In the audio speech setup dialog, the primary button does much more than check readiness. It shows a full-screen loading overlay, prepares the speech runtime groundwork and starts an open-source asset download. It then polls that download, and only after it finishes does it verify the speech pipeline. The speech files are already configured through the Installation Manager, which is the dialog's secondary button. That makes the primary button's download path redundant and confusing. The primary button should only run the explicit readiness probe and report whether automatic speech recognition is ready.

Today the primary-button handler in this dialog has several jobs. It calls NavigationService.ShowLoadingScreen and awaits SpeechRuntimeGroundworkService.PrepareAsync. If the state is not ReadyForOpenDownload, it writes the message to ViewModel.StatusText, collapses busyPanel, re-enables the buttons and returns. Otherwise it builds a BackgroundTaskSession with a CancellationTokenSource. It fires OpenSpeechRuntimeDownloadService.RunSessionAsync without awaiting it and polls session.State every 500 ms to mirror ProgressText into busyText. On a non-success end state it restores the idle UI. A finally block disposes the token source and hides the loading screen. Only after all that does it resolve IPipelineVerificationService from App.Services and call VerifyAudioSpeechAsync.

The root problem is duplication of responsibility. Installing the speech files belongs to the Installation Manager behind the secondary button. This button should answer a single question: is the runtime ready? The download path also brings its own failure modes into a verification action: the app-wide loading overlay, an unawaited task, and a session that is polled and never cancelled from the dialog.

I plan to strip the groundwork and download block entirely and call AudioRuntimeProbeService.ProbeAsync, branching on its Success flag. I could keep the DI-resolved IPipelineVerificationService, but the probe service is the explicit readiness check I want here, and it reads more directly. The success branch stays as it is: it sets verificationSucceeded and hides the dialog. The earlier code already sets the busy state (dialog.IsSecondaryButtonEnabled false, CloseButtonText "Cancel") and stays unchanged. What happens on a failed probe is handled in code that follows and that I am not touching. I should confirm it still restores the panel, the ring and the buttons, since the early-return restore blocks go away with the download path. With no loading screen or token source, there is no longer a finally whose job was disposing the token source and hiding the loading screen. I also need to check whether the CancellationTokenSource, BackgroundTaskSession and groundwork usings become unused in this file.

A test should cover two paths. On a successful probe, verificationSucceeded is true and the dialog closes. On a failed probe, the dialog stays open with its buttons usable again. Pressing the primary button should no longer start any download session or show the global loading screen.